Tapping the fingerprint switch on the security ("DNA") screen throws instead of doing anything, and the login screen cannot fetch a password through the fingerprint either. The switch should do two things. When fingerprint sign-in is on, it should turn it off. When it is off, it should ask for a finger and turn it on only if the finger matches. Once it is on, a matching finger at login should sign the user in, and a non-matching finger should not.

Right now FingerprintAuthenticationClicked throws NotImplementedException. The login step's GetBiometricPassword does the same. IsFingerprintEnabled already reads a per-email flag from accountManager, but nothing writes that flag, so I need a SetFingerprintEnabled on the account manager next to IsFingerprintEnabledFor. Both screens need to agree on where the master password lives in the key store. I'll expose one static BiometricPasswordKey(email) on DnaVM and have the login step call it rather than repeat the string. If no account is current, the click does nothing. If fingerprint sign-in is on, I delete the stored key and clear the flag, and I don't prompt for a finger to turn it off.

Turning it on goes through platform.Biometrics.Authenticate. On a match, I store the UTF-8 bytes of account.DecryptMasterPassword() and set the flag. On a mismatch, I show a "not recognized" message dialog on the main thread and leave the setting unchanged. At login, GetBiometricPassword authenticates with the sensor and returns the stored password on a match, or an empty string on a mismatch. I'm assuming the caller treats empty as a failure, and I should check that. A device test should turn the setting on with a good finger and log out. It should then check that a bad finger leaves CurrentAccount null on the fingerprint screen, and that a good finger reaches MainActivity.